Level files do not survive a round trip through the mesh editor. Saved points are rounded to one decimal place. Files with LF-only line endings lose real characters, and an empty line makes loading throw. On machines whose culture uses a comma as the decimal mark, numbers are misread. In edit mode, gizmo drawing throws before anything has been loaded. Running Generate from the context menu before play has started also fails. Levels should save at full precision and load the same on any machine and with any line ending.

Today the loader in LevelCollide strips the last character of every line with item.Remove(item.Length - 1), which assumes CRLF endings. With LF-only files this eats the closing parenthesis or the closing bracket of a tag, so "[END]" and point lines stop matching. On an empty line it throws. Each coordinate goes through float.Parse with no culture argument, so on a culture where the comma is the decimal mark the same file reads differently. On the writing side, Model_Gen builds each point with Vector3.ToString(). That rounds to one decimal place, so a save followed by a load moves the points.

For the line endings I will use TrimEnd('\r'). It removes the CR when there is one and leaves a line that ends in LF alone. Empty lines become empty strings, and they fall through both branches harmlessly. For the numbers I will pass CultureInfo.InvariantCulture to each float.Parse. The file format is fixed, so the machine's culture should not decide what a number means. For writing I will keep Vector3's "(x, y, z)" form, because that is the shape LoadS already checks with StartsWith and EndsWith. I will pass "R" so every digit the point needs is kept. I still need to check that Vector3.ToString(string) writes a dot decimal mark on comma cultures in our Unity version. If it does not, the comma split in LoadS cannot find the fields.

The same parsing pattern sits elsewhere: Object_get's line trimming and its float fields, and the atlas readers in LoaderRes, Loader and GlobalCode. Those get InvariantCulture too, and Object_get gets the same TrimEnd. Fixing only this file would leave levels half-portable.

There are two edit-mode crashes as well. In Model_Gen, objects stays null until Update or Load fills it, so the foreach in OnDrawGizmos throws. I will initialise it to an empty array, which loops zero times, rather than add a null check at each use. In GenerateMesh, the context-menu Generated can run before Start, while mdl is still null and wrld is unset. There I will call Create() when mdl is null and fetch Model_Gen with GetComponent before the loop. Probably Start does the same setup, so calling Create there should match what play mode builds. I should confirm that Create is fine to call in edit mode.

A test should save a mesh whose points have several decimal places and load it back. It should then check that the points compare equal. It should load the same file with CRLF endings, with LF endings, and with a blank line before "[END]", and get identical results. It should also parse under a comma-decimal culture such as de-DE, and check that the gizmo pass and Generate run cleanly on a fresh object.